When the validator finds an equation whose actuals item has no parent, but the formula still refers to that item, it moves the wrong node. The equation gets pulled out of its own group and into Unallocated, while the actuals item stays outside the project. The actuals item should instead be placed in the project's nodes and in Unallocated, and the equation should stay in the group it was in.

In removeBadActualsLinks, each equation whose Actuals has a null Parent is checked against its formula. If the formula still names the target, the code sets equationNode.Actuals.Parent to the diagram and then calls MoveToGroup(diagram.UnallocatedGroup) on equationNode itself. That is the bug: the equation that sat correctly in, say, a Sales group ends up in Unallocated, and the orphaned actuals item never joins any group. Setting Parent directly also probably does not put the item into diagram.Nodes. I still need to confirm that assigning Parent has no side effect that adds the node to the collection.

The fix is to add the actuals item to diagram.Nodes and call MoveToGroup on the actuals item, not on the equation. The method materialises the list up front, so changing Parent and Nodes inside the loop is safe. I should still check that adding to Nodes sets Parent, so the item is not caught again on a later pass. A test should build a model with a grouped Revenue item whose actuals is detached from its group, from project.Nodes, and from Parent. After validation it should assert that Revenue is still in Sales, that the actuals item is in project.Nodes, and that its group is UnallocatedGroup.